When the invoice report is run for a date range inside the company's financial period, it does not limit results to the current year. It only does so when the range runs past the period end. A range within the period, including the full period, should return only current-year entries. Ranges outside it should still return entries from any year.

Today the query adds the JM.IM_Year filter only when Sdate is after Company.FromDate and Edate is after Company.ToDate. That means the filter applies only to ranges that run beyond the period end. The usual case, a range inside the period, gets no year restriction, which is backwards. The old comment even describes this as intended, with its example of FromDate 1 April and Sdate 2 April getting no filter. So the comment has to be rewritten along with the condition.

I want containment instead: Company.FromDate <= Sdate and Edate <= Company.ToDate. Both bounds are inclusive, so a range exactly equal to the period is filtered. I prefer this to simply flipping the second comparison, because both edges need to be inclusive. The DP/DO prefix and date-between clauses stay as they are.

The year value comes from objCmp.CurrentYear while the bounds come from Company. It probably needs a look whether these always describe the same period. The values are DateTime, so any time-of-day part on FromDate or ToDate would break the exact-boundary case.

Tests should cover:
- the exact-period range, which is filtered
- a range fully inside the period, which is filtered
- a range starting a day before FromDate, which is not filtered
- a range ending a day after ToDate, which is not filtered